The colour-to-hex code in the ActiveX control's HTML rendering is cluttered with explicit (int) casts on every red, green and blue channel before shifting or masking. Two rendering paths in this file convert BackColor to a "#RRGGBB" string in the same way. The same clutter appears in a similar helper elsewhere and in a few casts to System.Web.UI.Control that add nothing. The wanted outcome is cleaner, easier-to-read code that produces exactly the same colour strings and behaves identically.

Right now two methods in this class build a hex colour string from BackColor. Each takes the R, G and B bytes, casts them to int, shifts right by 4 for the high nibble and masks with 0xF for the low nibble. The results index into hexDigits, and the pieces are joined with a leading "#". The casts are noise. A byte operand of >> or & is already promoted to int in C#, so the index expression has type int either way. Because of precedence the cast applies to the byte before the shift or mask, so removing it changes nothing about the value. The indices stay in 0 to 15, since a byte shifted right by 4 is at most 15 and masking with 0xF caps at 15 too.

I'm only dropping the casts and leaving the structure alone. I could fold the two copies into a shared helper, or replace the table lookup with a format string such as "X2". That would change more code and risk subtle differences in letter case or padding. hexDigits here presumably holds uppercase letters like the helper elsewhere, but I should confirm that before any larger rewrite. This is a readability cleanup, so the output must stay byte-for-byte identical.

The same pattern appears in the colour helper elsewhere in the project, and I'm cleaning it in the same pass. I'm also dropping redundant casts where pPriviLia.Site and pPriviLiaEX.ID can be reached directly; I should check that those types expose the members so overload or member resolution does not shift. A test should pin down the hex string for a few colours, such as black, white and a mixed value like R=0x1A, which cover boundary nibbles 0 and F.